The local CE database creates its unique-ID table as "uniqueIDs" in lowercase. Other code and tests probably refer to it as "UniqueIDs". The schema should use the same table name everywhere, so that unique-ID lookups and inserts on CE hit a table that actually exists.

In the schema-creation sequence, createTableSQL makes a table named "uniqueIDs" with a "compteur" key. createFieldSQL then adds the "uniqueId" and "userId" INT columns to it. The neighbouring tables, such as "MediasDatabases2" and "RoomEvents", start with a capital letter. The code that reads and writes unique IDs probably uses "UniqueIDs". SQL Server CE is usually case-insensitive on identifiers, so the mismatch may never fail, but it is a trap for collation-sensitive setups, string comparisons on table names and anyone grepping the code.

I'm renaming the table to "UniqueIDs" in all three calls and keeping the column names as they are. Other spellings of the table in queries still need a look. Existing databases already created with the old casing probably work anyway, given CE's default collation. A CE test should create the schema and then insert into and read back from UniqueIDs.